In the category group spawner's refresh routine, the local that holds every category group is named `group`, a singular word for a whole list. It reads easily as a single group, especially next to `cg` and `m_groupTransform`. I'd like it renamed so that it clearly names the full collection, which makes the loop easier to follow for whoever maintains this spawner. Behaviour must not change.

In `Refresh`, the result of `GameData.Instance.GetAllCategoryGroups()` goes into a `List<CategoryGroup>` called `group`. The loop then indexes it by `cgIndex`, checks `IsValidForLanguage(languageId)`, and pulls each valid element out as `cg`. Because the list has a singular name, `group[cgIndex]` reads like indexing into one group. `m_groupTransform` also sits nearby, which makes it less clear which "group" means what. I'll rename the local to `categoryGroups`. The plural makes it obvious this is the full collection, and the name matches the `CategoryGroup` type. A shorter plural like `groups` would still clash with `m_groupTransform`, so I'm not using that.

This is a rename of a method-local only, so the change stays inside `Refresh`. The uses are the declaration, the `Count` bound in the loop, the validity check, and the assignment to `cg`. All of them need updating. Nothing else should change: the loop bounds, the handling of `spawnedIndex`, and the `previousCategoryGroupWasComplete` chaining all stay as they are. No new test is needed. The existing spawner behaviour is the check, and a compile plus a quick look at the refreshed header list should confirm the result.